When a Transaction's form holding a couple of controls is saved and the KB is reopened, the controls come back, but the canvas that contains them does not reliably get its own properties back, such as its Name. A container's saved properties should survive a reopen just like its children's. The round-trip test should also check the canvas, not only the controls.

ReadFromXml currently passes the whole element to DeserializeFromXml. For a leaf control that is fine. For a container like the canvas, though, that element also holds its controls, and their properties live under it too. So reading from the container's element probably picks up, or collides with, its children's property values instead of its own. The fix is to deserialize from the element's own Properties child when there is one. I fall back to the element itself when there isn't, so controls persisted without that wrapper still read as before. I want to keep the change local to ReadFromXml rather than changing how DeserializeFromXml walks nodes, because other callers may depend on its current shape. It is still worth checking whether the writer always emits a Properties child for containers.

The existing test only compares the names of canvas.Elements, so a canvas whose own properties come back wrong passes unnoticed. I'll capture the canvas Name from the part I build before saving, then after Reopen assert that the canvas Name followed by "CustomerLabel" and "Confirm" matches. That pins both the container's own properties and its children's.